On the Stargazing stage, a tutorial tip can pop up while the screen is still fading in or while it fades out on the way back. The tip shows over a half-faded scene and looks broken. Tips should stay hidden for every frame of a fade. After the fade-in finishes and the opening dialogue has been read, the tip should appear as usual, for example "Discover two constellations." at tier 3.

In GameManager, the tutorial tip branch only picks and shows a new tip when none is active and `m_uiManager.InDialogue` is false. Nothing checks the screen fade. So when the OSD is fading in at scene start, or fading out after the player leaves, the branch happily opens a tip. The simplest fix is to add `!m_uiManager.osd.IsFading()` to that same guard. That covers both directions with one condition. It also keeps the re-pick behaviour the comment describes: once the fade ends, the next frame chooses a tip. Hiding the tip after it opens would make it flash for a frame, and delaying tip selection with a timer would not track fades of any length. I'll update the comment to name fades too.

The test should set tier 3 and level index 3, open Stargazing, and continue past the intro. It should then assert the tip is inactive on every frame while `osd.IsFading()` is true. Next it waits, leaves through BackButton and the OK popup, and checks the label reads "Discover two constellations." Last, it asserts the tip stays hidden on every frame until the scene changes. I'm also adding a check that `stars[0].Selection` is non-null, since other assertions depend on it.